In CharacterConflatePost, the loop that copies the current animation from the setting object's child sprites onto the newly instantiated object uses the names sp1 and sp2. Nothing says which sprite is the clone and which is the template. That makes the copy direction easy to get backwards when someone reads or edits it. The loop should make that role clear, with no change in behaviour.

The loop walks child indices of settingObj_ up to its childCount. For each index it gets the PackedSprite on the matching child of ins and of settingObj_. When both sprites exist, it calls PlayAnim on the one from ins with the result of GetCurAnim on the one from settingObj_. So ins is a clone being brought into line with the settingObj_ template. The names sp1 and sp2 hide that. Read quickly, one could swap them and play the clone's animation on the template. I'm renaming them to cloneSprite and templateSprite so the data flow reads straight off the names.

This is a rename of locals only. The index order, the null checks on both sprites and the PlayAnim/GetCurAnim call stay as they are, so nothing else needs to change. I'm not touching the loop bound either. It still assumes ins has at least as many children as settingObj_, which is probably true if ins is an instance of it, though that's worth a separate look. A test would only need to confirm that the clone's children still take on the template's current animations.